The social-jobs tests and the misc-jobs tests each carry an identical private helper that builds a fake server answer with profile changes. Having the same code in two places invites drift. The test suites should share one definition so profile-answer construction stays consistent.

In SocialJobsTests there is a private static Profile method. It takes (key, JToken) pairs, puts them into a JObject, and wraps that under "profileData". J41_52_MiscJobsTests has a copy that is the same line for line. Both test classes already work through the shared GameFixture. So I'll make Profile a public static method on GameFixture, add the Newtonsoft.Json.Linq import there, and give it a comment saying it produces an answer carrying item@field profile changes.

I choose a static import of GameFixture over a new helper class. That way every call site can keep writing Profile(...) unchanged, and no test bodies need editing. Each test file loses its local copy and gains the using static line. If either file kept its own Profile, the call would bind to that local copy and shadow the shared one, so both must go. Behaviour stays identical, and the existing tests that use Profile should pass as before.